Printing receipts and labels with QR codes is unreliable. Every printed page leaves QR images and fonts open, so memory and graphics handles pile up in a long-running printer service and QR files may stay locked. Saving a QR code goes wrong because the PNG data is read back from the wrong place. Its file names use minutes and a 12-hour clock where month and 24-hour time are meant. The logged print rate is wrong whenever a page takes a second or more. Label paper also comes out at the wrong size. Printing should run indefinitely without leaking and produce correctly named QR files.

The drawing routine loads a QR image for the header, the middle block and the footer. It draws each image with `g.DrawImage`, advances `pointY` and then drops the reference, leaving the image undisposed. The row drawer builds a `Font` for each line, and nothing disposes it on either return path: the early centred-title return and the normal end of the method. These images are probably loaded from the saved QR files, so the files likely stay locked until the finalizer runs. In a service that prints all day, these GDI objects pile up. I'll dispose each image right after its height has been added to `pointY`, and dispose the font just before each `return pointY`. Both spots come after the last use, so the layout maths is unaffected.

The QR generator writes PNG bytes into a `MemoryStream` with `renderer.WriteToStream` and then calls `Image.FromStream(ms)` straight away. The stream position is still at the end, so decoding starts with no data. I'll rewind with `ms.Position = 0` first. I'll also wrap the decoded image in a `using` nested inside the stream's `using`, because GDI+ needs the stream alive for as long as the image exists. The file name format `yyyymmddhhmmssfff` puts minutes where the month belongs and uses a 12-hour clock, so names are ambiguous and out of order. `yyyyMMddHHmmssfff` fixes that. The existing remark that two codes made in the same millisecond share one file still holds, and I'm leaving it as it is.

The speed log checks `ts.Milliseconds`, which is only the 0–999 component of the elapsed time. It then does `1000 / ts.Milliseconds` as integer division. A page that takes just over a second therefore reports a nonsense rate, and an exact multiple of a second logs nothing. Switching to `TotalMilliseconds`, casting the double result to float, gives the real rate and still guards against zero.

Other files need changes too. The print document uses a `_dpi` of 300 to turn the label's millimetre size into paper size, but paper sizes are in hundredths of an inch, so that value becomes 100. Its margins should be set on the document's own `DefaultPageSettings`, not on the printer settings' copy. The serial-printer path's bitmap also needs disposing. A test should pin down that the millimetre-sized label of task 4 on the PDF printer gets a 236 by 157 paper size. Ideally another test checks that a saved QR file decodes, has a date-ordered name, and can be deleted after printing.